The student agenda screen in the telemarketing module is barely usable. It lists every agenda record with no filtering, so users see other units' entries and entries already closed or cancelled. The "day" view doesn't narrow anything to today, and when the screen is opened for scheduled assessments it still shows every kind of appointment. Creating and editing entries from this list doesn't carry the agenda context into the editor. Deleting wipes the record outright, when users expect it to be cancelled and audited. The list should show only the current unit's open appointments, with today's only in the day view and assessments only in assessment mode. The editor should open in the same context, and delete should cancel the entry.

Right now AlunoAgendaFrm builds its search with a bare new AlunoAgendaPst(). No filters are applied, so CategoriaAgenda and UsaAvaliacaoAgendada are stored on the form but never used for the query. The editor and delete behaviour come entirely from BasePesquisaFrm's defaults. So the grid lists every agenda row regardless of unit, status or date. The editor it opens knows nothing about the category or the assessment mode. Deletion does whatever the base class does with a plain persistence object.

I'll give the search an explicit filter list. It always filters [empresa_id] equal to Global.Empresa.Id and [status] equal to "AB" for open entries. For the DIA category I bound [data_agenda] from today's date inclusive to tomorrow exclusive. Using a half-open range on Sql.GetDate().Date, not an equality test, means entries with a time component still match, and it uses the server clock rather than the workstation's. With UsaAvaliacaoAgendada I add [tipo] equal to "AV". Those filters only help if the search actually runs on open, so I set UseExecutePesquisa in the constructor.

Both CriarEditor overloads should build AlunoAgendaEditorFrm with CategoriaAgenda and UsaAvaliacaoAgendada, and the second overload also passes FormActionType. That way the editor can lock the type to "AV" in assessment mode; I'm adding that flag and the Preencher and Carregar logic to the editor alongside this. For delete, I'll override CriarExclusao to load the row by id with FillModeEnm.OnlyId and set Auditoria to the user, timestamp and "EXCLUIR". The doc comment says this cancels the entry to status "EX". I still need to check that AlunoAgendaPst's delete path really does that soft cancel rather than a physical delete, because this form relies on it. I'll also update the class summary to describe what the list shows.

Tests should pin down several cases. The unit filter must exclude other units. Non-"AB" rows must be hidden. The DIA view should include an entry at 23:59 today and exclude one at midnight tomorrow. Assessment mode should return only "AV" rows. A delete should leave the row present with status "EX" and the audit text set, and it should drop out of the list. Opening an editor from the list should carry CategoriaAgenda and UsaAvaliacaoAgendada through.